Collecting the descendant IDs of a catalog node picks up unrelated catalogs whose ID path merely contains the selected ID as a substring. For example, ID 1 matches 12 or 31. Only catalogs whose path actually includes that exact ID should be returned.

Right now the code loads the catalog list for typeCode and keeps every HgCatalog whose CatalogIdPath.Contains(CatalongId). That is a raw substring test. If CatalongId is "1", any path containing "10", "21" or "111" passes, so the ids string built in the following loop gets catalogs that are not under the chosen node. The fix is to match the ID only as a whole token. I don't know the exact separator CatalogIdPath uses, so rather than splitting on a guessed delimiter I'll require a non-digit or a string boundary on each side. The pattern is (^|\D) + ID + (\D|$), which works whatever non-numeric separator is used. I'll pass CatalongId through Regex.Escape so any odd characters in it are taken literally, and add the System.Text.RegularExpressions using.

There are a few edge cases. The ID can sit at the very start or end of the path, and both anchors handle that. If CatalongId were ever non-numeric, the \D guards would behave differently from plain delimiter matching, and that probably never happens. A test should check that ID "1" matches paths like "1", "3,1" and "1,5", and rejects "10", "21" and "3,12".